Two bugs need fixing. Splitting an expression into words fails when the parser state (tree root, error list, error-node table) has not been set up yet, so the word-splitting entry point cannot be used on its own. Separately, regenerating expression text for a conversion node with extra child nodes produces wrong output: it should end with a plain closing parenthesis.

The method that returns ExpressionWords resets ExpressionWords and ExpressionWordPositions, then calls SeparateExpressionString. It assumes ExpressionTreeRoot, ErrorCollection and ErrorTreeNodes already exist. When a caller only wants the word list, with no earlier full parse, those members are probably still null, and SeparateExpressionString or the code it calls dereferences them. I create each one only when it is null, not unconditionally, because a caller that has already parsed may rely on the existing tree and errors, and overwriting them would lose that state. Whether anything else expects these to stay null still needs a look.

In ToExpression, when ParentNode has more than one child, the text of Nodes[1] and Nodes[2] is appended after the recursive call. That emits raw child text instead of closing the call, and with exactly two children Nodes[2] is out of range. Appending ")" closes the call, matching how the other branch ends with ",121)". Tests should split words on a fresh instance without errors, and should round-trip a two-child node to text that ends in ")".